When the spouse credit flag is set, the spouse count comes out too high. It grows by one for every grid row instead of once per return. The extra one should be added only once, and only for the "sep_combined" filing status, so that the counts saved with the return are correct.

Right now the check on intSpouseCredit == 1 sits inside the loop over grid rows. So intAllchk goes up by one on every row while the flag is set, not once per return. The existing comment gives the example: three rows, one spouse-checked, flag set, gives 1 + 3 = 4 instead of the intended single extra. The credit is also applied whatever the filing status is, but it should apply only when mstrFilingStatus is "sep_combined".

I'll take the increment out of the row loop and put it after the loop and the intIsSpouse block. There it runs once, guarded by both the filing status and the flag. Moving it is the right fix. Adjusting the count afterwards would still depend on the row count, and keeping a per-row counter is brittle. The stale comment goes along with the old code.

A test should pin down three cases. With three rows, one spouse-checked, the flag set and "sep_combined", intAllchk should probably end at 2. Under any other filing status, or with the flag unset, it should stay at the row-derived value. Zero rows plus the flag under "sep_combined" should still give exactly one. I still need to check where intAllchk is used later, to confirm that nothing relies on the old per-row inflation.